Several parameter controls and dialogs in the DataAnalysis assembly read their captions, button labels, error messages, "value changed" tooltips and error/change icons through a bare `Resources` name. That name no longer reliably points at the assembly's own resource table, probably because another `Resources` type is now visible there, so the build breaks or the wrong table could be used. Every one of these lookups should clearly come from this project's own Properties resources, so the smoothing control and the other dialogs keep showing the right localized strings and icons.

In the smoothing parameter control the constructor sets `m_LabelSmoothFunc`, `m_LabelFunctionWidth`, `m_LabelGaussianWidth` and `label1` from `Resources.SmoothingFunction`, `Resources.FunctionWidth` and `Resources.Points`. The parameter-loading code throws an `ArgumentException` with `Resources.SmoothParamControl_NotValidSmoothingFunc` for an unknown function type. The change-marking code calls `m_ChangeProvider.SetError` and `UIControlUtilities.SetToolTip` with `Resources.AsrExportOptionsUIParamControl_ValueChanged`, filled with either the enum string of the original smoothing function or the original parameter's `ExtendedValueString`. Every one of these depends on what the unqualified identifier `Resources` binds to from inside `Agilent.MassSpectrometry.DataAnalysis`.

The same bare name appears all over this namespace: the ASR export options control, the print and export dialogs' OK/Cancel buttons and error message boxes, the compound correlation labels, the RI deconvolution charge-carrier list with `str_Electron`, and a grouped view that pulls `erroricon` and `changeicon` as `System.Drawing.Icon`. The cause is probably that `Resources` is now ambiguous or binds to some other type reachable from this namespace. I still need to confirm which type that is. Either way, the name no longer safely means this project's table, and the fix has to be applied the same way everywhere it is used.

I could add a using alias at the top of each file, or a using directive for the Properties namespace. The directive does not help if another `Resources` is still in scope, because the clash simply moves. An alias per file would work, but it hides at the call site which table a string comes from, and a reader would have to check the file header to find out. Writing `Properties.Resources.X` at each use is longer, but it resolves relative to the enclosing `Agilent.MassSpectrometry.DataAnalysis` namespace, so it is clear at the point of use. It also keeps each edit a pure name change with no change in behaviour. The identifiers after the class name stay exactly the same.

Edge cases. Every key used has to exist in the Properties table with the same type. The strings are `SmoothingFunction`, `FunctionWidth`, `Points`, `SmoothParamControl_NotValidSmoothingFunc` and `AsrExportOptionsUIParamControl_ValueChanged`, and in the other files `OK`, `Cancel`, `Da`, `min` and the rest. `erroricon` and `changeicon` must still be icons, because the callers call `ToBitmap()` on them. The value-changed string must still take exactly one format argument, or `string.Format` will throw at run time rather than at compile time. In the smoothing control the Gaussian-width label text only lasts until `FillUILabels` replaces it with the parameter's display name, so a wrong lookup there would be short-lived and easy to miss.

Beyond the files I am already editing, I need to search the whole assembly for any remaining bare `Resources.` uses, including designer-adjacent code, so that none still bind to the wrong type. The build is the main check, but only if the ambiguity really stops compilation. If `Resources` instead silently binds to another class with matching member names, I would only catch it through tests.

Tests should pin down three things. After constructing the smoothing control, the function and width labels should equal the values from the Properties table. Loading an unsupported smoothing function type should throw `ArgumentException` with `SmoothParamControl_NotValidSmoothingFunc` as its message. Changing the function width should set error and tooltip text equal to the formatted value-changed string with the original `ExtendedValueString`. For the icon view, a group in error should get a header image.